If you cut a model from a library, undo the cut and then paste, the model gets pasted with the same guid as the original that undo put back. The library then holds that guid twice, and the file can break when it is reopened. A paste in this situation should come in as a renamed copy.

Today the paste handler reads the models from the clipboard with GetListOfObjectsFromClipboardData. That call sets forceadmin, which I take to mean the data came from a cut. When forceadmin is true, the models are pasted unchanged, keeping their guid and name. The code assumes the cut really removed them. Undo breaks that assumption: [Lib].GetModel(m.guid) finds the original again, and the paste adds a second model with the same guid.

My fix is a check right after the clipboard read. If forceadmin is set and any model's guid already resolves in [Lib], I clear forceadmin and replace the list with a deep copy from Reflection.CopyUtil.GetCopy. The existing loop then adds the "Copy of " prefix. I still need to confirm that GetCopy gives the copies new guids, because that decides whether the duplicates actually go away.

The other option is to clear the clipboard when an undo happens. I prefer this check because it handles any way the model might be restored. The project panel gets the same guard, and there it searches its product tables. It also clears the clipboard after a real cut-paste, so pasting a second time adds nothing.

A test should cut, undo and paste, then cut again and paste twice. The model count should rise by exactly one, and every guid should still be distinct.